The audio channel's Play method takes a boolean parameter just called "b". Callers can't tell from its name what it does. On the music channel it restarts a clip that is already playing, and on the sound effects channel it makes the clip loop as ambiance. The parameter should have a descriptive name so call sites and docs read clearly. Playback behaviour must not change.

Play(AudioClip clip, bool b = false) does nothing for a null clip. On a non-music channel with b false it calls PlayOneShot and returns. On the music channel with b false, if the same clip is already playing it returns early, so it doesn't restart. The flag means "restart" on one channel and "loop as ambiance" on the other, and the single letter hides both meanings. The XML summary has to refer to it as "b", which reads badly. I'll rename it to restartOrLoop, which covers both meanings. I'll keep it as one parameter rather than splitting it into two flags or two methods, because the branching already keys on _isMusic, and splitting would change the API surface more than this problem needs.

The default value and every condition stay as they are. This is a pure rename, and I'll update the summary to match. Positional call sites keep compiling. Any caller that uses the named argument "b:" will break, so I still need to search the project for those and update them. Existing tests should pass unchanged. A test that names the argument would confirm the new name and that the music-channel early return still happens when the flag is false.